In the "create account group" path of the account-definition view model, the body of the try block is indented at the same level as the try itself. This makes the block hard to read. The return value of `CreateAsync` is also stored in a local that is never used, which produces an unused-variable warning. I want the block tidied with no change in behaviour.

Right now the try block in the group-creation handler does several things in order. It builds `newGroup` from `AddEditGroupviewModel.ToModel()` and awaits `_accountGroupService.CreateAsync(newGroup, "Admin")`, putting the result in `int newId`. It then creates a `HesabTreeItem`, wires it up through `AttachNodeEvents`, adds it to `RootNodes` and shows a success `CMessageBox`. Nothing ever reads `newId`, so the local does nothing. The statements also sit at the same indentation as `try`, unlike the surrounding code, which makes it easy to misread where the try ends.

I will indent the body one level under the try and call `CreateAsync` as a plain awaited statement, dropping the unused local. I considered going the other way and using the returned id, for example to set it on `newGroup` before building the node. That would change behaviour, and I can't confirm from here whether `CreateAsync` already sets the id on the model. That question probably needs a separate look, not a formatting cleanup. The catch block and the message texts stay exactly as they are. A quick manual check should confirm that creating a group still adds a root node and shows the success message.